In the ragdoll recovery code, a couple of spots copy the player's transform position into a throwaway local only to read its y component once. The same pattern appears in the pool setup code. Tidy these up so the code reads directly, with behaviour unchanged.

In RagdollHelper, the hip-following branch lerps the hips toward a target and writes the result to hips.position. It then stores player.transform.position in a local called currentPos, uses only its y to overwrite newHipPos.y, and assigns newHipPos to the player. The ground-probe branch does the same thing: it copies the position into a local named position just to set newPosition.y, then checks the RaycastAll hits. Neither local is used anywhere else, so reading player.transform.position.y inline is equivalent and reads better. In PoolManager, the prefab local goes the same way.

The order of operations matters. In the raycast branch the y read still has to happen after RaycastAll and before the loop over hits, so newPosition.y should keep the player's current height at exactly the point it did before. No tests need to change. The existing ragdoll-recovery behaviour, where the player keeps their y while x and z follow the hips, should still hold.